FrmMain still calls the old Velrato-named permission evaluator and reads the old Velrato-named workspace toggle in places where the rest of the codebase now uses Sila names. This file should use the Sila-named equivalents so the naming is consistent and the code keeps building against the renamed members.

This part of FrmMain does two things under the old names. It builds a workspace command from a source item and returns Nothing unless VelratoPermissionEvaluator.EvaluateLegacyPermission allows execution. It also updates BarWorkspaceShortcut, hiding, disabling and unchecking it when UseVelratoWorkspace is off or no current shortcut resolves. The other FrmMain partial files are moving to SilaPermissionEvaluator, UseSilaWorkspace and SilaBranchMode, so this file has to follow. Otherwise it refers to names the rest of the class no longer uses and probably stops compiling once the old members go.

The edit only swaps identifiers. The permission call keeps its arguments, and the Nothing-as-denial contract stays the same, as does the visibility logic. VelratoPermissionDecision and VelratoWorkspaceCommandDefinition keep their names here because the other files still use them, so I won't rename them. A build, plus a check that the shortcut item still hides when the workspace is off, is enough.